The activation form only ever contacts one activation server, whose address is fixed in the code. An installation cannot point it at another machine without a rebuild. Make the server address come from the program's .config file, and fall back to this computer when no address is set.

Right now frmFlexActivate_Load builds RemoteConnStr with a literal Data Source. So every install reaches the same machine, and moving the server, or testing against a local one, means editing the source. I'll read an ActivationServer key from ConfigurationManager.AppSettings and splice it into the Data Source part. The catalog and the rest of the connection string stay exactly as they are.

I'm using the .config file and not a SystemParameters row because this form can run before the business databases exist. The config file is also something an installer or admin can edit per machine. In VB, a missing key returns Nothing, and Nothing = "" is True, so one check covers both a missing key and an empty one. In either case it falls back to the local machine. Whitespace is not trimmed, so a value of only spaces would pass through unchanged.

The call needs System.Configuration, so the project reference probably needs a look. A test should pin down two cases: with the key set, RemoteConnStr names that server; with no key, it names the local machine.